When the tube is built over only part of its path (a non-zero StartIndex), the segment handling goes wrong because the code that depends on the path length uses the wrong count. Also, when one segment carries both the start and the end of the whole path, only the start cap appears and the tube is left open at the far end. Sub-ranges and single-segment tubes should come out correct and closed at both ends.

Inside the loop, i runs from StartIndex to EndIndex and is an absolute index into Path, but pathCount is set to EndIndex - StartIndex. That is the length of the selected range, not of the path. Any comparison of i against pathCount is only right when StartIndex is 0. With a non-zero StartIndex, the checks for the last segment of the path fire at the wrong point, or never. I will set pathCount to Path.Count - 1, the number of segments in the whole path, which is on the same scale as i. I will also rewrite the comment so it no longer describes the mismatch. Shifting i back into the range would also work, but it would change the meaning of every place that uses i.

The cap logic has a separate problem. The end cap is drawn in an else-if branch after the start-cap branch. So on a segment where the start cap is drawn, the end-cap condition (EndIndex equal to Path.Count - 1 and to i + 1) is never checked. A two-point path, or a range that is a single segment spanning the whole path, therefore ends open. Making the end-cap check its own if lets both caps go onto the same segment.

Tests should cover three cases. A two-point path with StartIndex 0 and EndIndex 1 should get both caps. A range with StartIndex above 0 that ends at the last point should give correct end-segment geometry and an end cap. A range ending before the last point should get no end cap.